The end-of-match screen sends its network requests with bare integer opcodes: 20 to quit the room after a game, 6 to ask for a rematch, 8 to cancel a rematch request, and 0 to unlock user info. Nobody can tell from the call site what a request means, and nothing ties these numbers to the shared GameProtocol definitions. If the server side renumbers a code, the client goes out of sync without any warning. These calls should name the request they mean, for player, boss and AI fights alike, and the values sent on the wire must not change.

Every outgoing message in OverAndWin goes through PhotonConnect.GetInstance.MessageSend with four arguments: a channel byte, the school byte, an int opcode and an optional payload. The channel depends on GlobalConst.playerType: 4 for Player, 6 for Boss, 7 for AI, and 1 for the user-level unlock message. The opcode is a bare literal. The literal 20 appears in the exit paths, the no-money path, the button handlers and the coroutine near the end. The literal 6 is the "再次挑战" rematch request, 8 appears in the Cancel button, and 0 appears in every MessageSend(1,0,0,null) unlock.

The root problem is that the meaning of each code lives only in whoever last read the server source. The client already references GameProtocol.dto for payload types, so the protocol assembly is there and probably already defines named opcodes per module. The plan is to use those names. FightProtocol goes with channel 4, FightLordProtocol with 6, FightRobotProtocol with 7, and UserProtocol with channel 1. I add a using GameProtocol directive. Then 20 becomes GAMEOVER_QUITROOM_CREQ on the matching class, 6 becomes REQPK_AGAIN_CREQ, 8 becomes FightProtocol.CanclePKAgain_CREQ (the odd spelling is the protocol's own, so I keep it), and 0 on channel 1 becomes UserProtocol.UNLOCK_INFO_CREQ.

One option is a single shared constant, for example one "quit room" name for all three fight types, because today all three channels send 20. I choose per-class names instead. The three fight modules are separate protocols on the server and may diverge. A boss-fight quit should come from FightLordProtocol even if its value happens to equal FightProtocol's. Another option is a local enum inside the client. That would copy the numbers again and leave the same drift risk, so I reference the shared definitions directly.

The main edge case is value equality. These constants should be compile-time consts whose values equal the current literals: 20, 6, 8 and 0. If any differs, the rename changes behaviour. I need to check each constant in the GameProtocol classes before trusting the swap. That matters most for UNLOCK_INFO_CREQ, since 0 is also a common "enter" code elsewhere. I also need to confirm that the constants are ints, or convertible to MessageSend's parameter type. The Cancel branch only sends for PlayerType.Player, and that stays as is. The Boss rematch guard on GlobalConst.defeatTimes >= 2 is also untouched.

The same cleanup belongs in the other call sites that use this pattern, so the codebase stays consistent. QuitRoom uses 26 for the in-game quit confirmation. PropItemSelect uses 30 for the exp-card choice, plus a matchmaking enter on channel 2. BattleInfo handles enter, in-game quit, answer submission, opponent forwarding and problem requests. Menu has a -1 quit, and LoginHandler compares login_status against -1 and -2, which should become OpCode.LOGIN_CODE_SRES values. Each of these files needs its own using GameProtocol.

A test should confirm that wire traffic is identical before and after. For each playerType and each screen action (timeout exit, no-money exit, rematch, cancel, leave), capture the channel, school and opcode passed to MessageSend and compare them with the old literals. A separate check should assert the numeric values of the referenced constants, so that a later server renumbering shows up as a test failure instead of a silent mismatch.